Pages rendered in landscape come out distorted. When the output box is turned for landscape, the page is stretched against the wrong dimensions, so width and height scaling get swapped. Landscape pages should scale to fill the box with the correct proportions, just as portrait pages do.

Right now SetTransform builds mTransform from the resolution scales. It then compares pdfBox.Width and pdfBox.Height straight against mBox.Width and mBox.Height, and magnifies by those ratios whenever either differs. When mLandscape is set, mBox is probably already laid out in the rotated orientation, so the source page's width lines up with the box's height. Comparing like-named sides gives the wrong ratios: a page that fits exactly still gets scaled, and a landscape page ends up squashed along one axis and stretched along the other.

My fix is to pick the source dimensions based on mLandscape, swapping pdfBox's width and height when it is set, and to use them in both the inequality test and the Magnify ratios. Swapping mBox itself would be wrong, because mBox is probably used elsewhere as the real output size. The rotation itself probably comes from pageMatrix, which is multiplied in later, and I'm not changing that. A test should render a landscape page whose rotated size matches mBox and check that no magnification is applied. It should also render a landscape page of a different size and check the X and Y scale factors against the swapped ratios, with portrait behaviour unchanged.